The variant value's `NullValue`, `VstreamValue` and `CfValue` fields are typed with docPropsVTypes element classes that the library only keeps as raw placeholders. Meanwhile, properly modelled Schema2006 docPropsVTypes element classes exist for these elements. The variant should hold the modelled types, so that null, vstream and cf content is handled like the other variant members. Its deep copy must keep working after the switch.

Today the variant class declares `NullValue`, `VstreamValue` and `CfValue` as `_2006.docPropsVTypes.NullElement`, `VStreamContainer` and `CfElement`. Its copy method calls `CreateCopy()` on each of them. `CfElement.CreateCopy()` is just a typed wrapper over `CloneElement()` in the clone helpers, so these members are copied as opaque raw elements. I am retyping the fields in the field-declaring file to the Schema2006 classes `VariantVectorElement`, `VersionedTextElement` and `FormattedStringValue`. The old typed-copy helpers for the placeholder classes can then go away, along with the raw placeholder classes themselves.

In the copy method, I want the old short names to keep reading naturally. Rather than spelling out long qualified names, I am adding using-aliases that map `NullElement`, `VStreamContainer` and `CfElement` onto the new types. The copy calls then have to use the methods the new types actually expose. For `NullValue` that is `CreateNew()`, the same call already used for `EmptyValue`. For the vstream that is `Clone()`, and for cf it is `CloneValue()`. I still need to confirm that each of these really is a deep copy for its type. `CreateNew()` in particular reads like a fresh instance rather than a copy, which is probably fine only for a contentless null element.

A test should copy a variant that holds each of the three members. It should check that the copy is non-null and a distinct instance, that the content matches, and that mutating one side leaves the other unchanged. It should also check that null members stay null.